When a for loop over an array is turned into a foreach and the item variable is also read after the loop, the translated method loses the outer variable's declaration. The outer variable should keep its own declaration, and the foreach should use a separate variable.

In the array for-to-foreach rewrite, once neither the array nor the index variable is used in the first body statement, the code records itemVariable in this.loopVariables. Only after that does it handle the case where the item variable is also used outside the loop. In that case it substitutes a fresh declaration inside the body and runs a VariableReplacer over forStatement.Body. That branch probably reassigns itemVariable to the new declaration, because the replacer builds its reference from itemVariable. So the variable recorded as a loop variable is still the outer one. Whatever later consults loopVariables probably treats it as owned by the foreach and drops its declaration, which leaves the read after the loop with no declaration.

The fix is to move the Add so it runs after the substitution. Then the variable recorded is the one the foreach actually declares, and the outer variable is treated like any other local. When no substitution happens, the same variable is recorded as before. A test with a loop over a cloned array local, where the loop assigns the item to an outer local that is returned afterward, should check two things. The returned variable must still have its own declaration statement, and the foreach's Variable must not be that same declaration.